The loading-image screen editor in the graphic editors still references the Jalmenex.Debug and Jalmenex.VisualDiagrams namespaces and an infrastructure images namespace. This ties the editor layer to lower-level assemblies it should not depend on. We want these editor classes, and their neighbours in the same layer, to compile against the shared graphic interfaces and application-layer types only. Behaviour must stay the same: the default loading image still loads when that image type is selected, and the Image and Width properties are still written with the same change-notification settings as today.

LoadingImageScreenEditorViewModel imports Jalmenex.Debug, Jalmenex.VisualDiagrams and InfrastructureLayer.Details.Images. In the method that handles the updated default image, it compares the LoadingImageType property value against LoadingImageType.Default. When loading the default image, it sets the Image and Width properties through SetValue with named arguments, raisePropertyChangedEvent: true and raiseValueChangingEvent: false. The sibling LoadingImageScreenEditorModel has the same imports and also uses named arguments when it initializes the Image property.

Once those namespaces are dropped, the types the editor relies on have to come from the ones that remain, probably GraphicInterfaces or ApplicationLayer.Images. In that version the enum member is named DefaultImage, so the comparison has to use that name. The SetValue call that now binds probably names its parameters differently. Named arguments would then fail to compile, so I pass the two booleans by position, in the same order: true, false in the view model and true, true in the model. The order is the part to get right. Swapping the two flags would silently change which events fire. I also keep the Width write after the InitializeLoadingImageMessage, so listeners still refresh.

I could keep the old imports and add aliases. That would keep the editor tied to VisualDiagrams, which is the very dependency I want to cut, so I remove the imports. The same approach has to reach neighbouring code. Where nameof(PolygonModel) and nameof(PolygonModel.PointsCoordinates) pull in the VisualDiagrams type, they become the literals "PolygonModel" and "PointsCoordinates". Those literals must match the real type and property names exactly, or IsPolygon and the bounds code will quietly stop recognising polygons. Elsewhere, aliases for IHistoryCommand and ChangePropertiesServices settle ambiguities the import changes expose.

A test should check three things. When LoadingImageType is DefaultImage, the default image is loaded and the Width property-changed event fires even when the width is unchanged. A polygon control still gets point-derived bounds, and falls back to its rectangle when it has no points.